In the PvP audio controller, when a BGM change with a fade is still waiting and another BGM is requested, the earlier request can still start its own BGM afterwards and replace the later one. An old BGM that ends late can also clear the reference to the one playing now. Either way, the BGM the player last asked for can end up untracked, so StopBgm no longer stops it. The latest request should win and stay stoppable.

PlayBgm in PvpAudioController starts a coroutine when a different BGM is already held in bgmAudioEvent. The coroutine waits at least 3 seconds, or twice a longer fade, then assigns the new event to bgmAudioEvent. Nothing ties that wait to the request that started it. If a second PlayBgm comes in while the first is still waiting, the first coroutine carries on, plays its event and overwrites the field. There is a second fault: every end callback sets bgmAudioEvent to null outright. So when an old event finishes after a newer one has been assigned, the newer event is orphaned and StopBgm probably has nothing to stop.

My fix is a request counter. Every PlayBgm that actually plays increments it, in the waiting branch and in the immediate else branch. After its wait, the coroutine bails out if its captured number is no longer the latest. This is simpler than keeping a Coroutine handle and calling StopCoroutine, and it covers the immediate path as well. The end callbacks clear the field only when notice.AudioEvent is still the current event. The test needs PvpBGM playing and then a fade to NPCWarFieldBGM. Halfway through that fade it asks for another BGM at once. The test pauses events so the real device doesn't end them. After about four seconds of steps, the field should still hold the event captured after the last call, and StopBgm should leave that event IsEternalStatus.